The temperature distribution bar chart control is hard to read and maintain. Its class summary is written in Chinese, unlike the English comments used elsewhere in the chart controls. In the methods that set the temperature unit and switch between stacked and side-by-side bars, the two series are held in locals named series1 and series2, so a reader has to check which one is the temperature and which is the distance to TjMax. I want the code to say what each series is and the summary to be in English. The chart's behaviour must stay exactly as it is.

The control UcBarChartTemperatureDistribution holds two series in chartDataDistribution. One is looked up by _seriesNameTemperatureDistribution and the other by _seriesNameDistanceToTjMaxDistribution. Two places fetch both series into locals named series1 and series2. The first is the unit-handling code. It sets the Y axis label TextPattern and each series' CrosshairLabelPattern to °F or °C based on temperatureUnitType. The second is the code driven by a boolean value. It calls ChangeView with ViewType.StackedBar or ViewType.Bar on each series, but only when Series has at least two entries. In both places the numbered names hide which series is which. That matters because the two crosshair patterns differ in formatting: the temperature one uses {V:N0}, and the distance one uses plain {V} with different spacing. A maintainer editing one pattern could easily hit the wrong variable.

The fix is a pure rename: series1 becomes temperatureSeries and series2 becomes distanceToTjMaxSeries. The new names mirror the field names the series are looked up by. I also want to replace the Chinese class summary with a short English sentence saying this is a bar chart of temperature distribution over the cores. I considered pulling the repeated lookups into shared properties or a helper, since the same two lookups appear twice. But that changes structure and touches the Series.Count guard and the null checks, which goes beyond what I want here. Keeping locals in place keeps the change easy to review.

The edge cases stay exactly as they are. The null checks on each series are kept. The distance series is still handled only inside the block that requires the axis label and the temperature series to be non-null. Every pattern string, including the odd whitespace after the full-width colon in the distance patterns, must stay character for character the same. Otherwise the visible crosshair text changes. I must be careful not to "tidy" those strings during the rename.

Nothing outside this file needs to change, because only locals and a comment are affected. The public surface of the control stays the same. Alongside this, I'm doing similar small cleanups in another chart control. There, `isScrollable == true` becomes just `isScrollable` when setting EnableAxisXScrolling. A vague comment on the loop that trims old points is also rewritten, to say it removes points falling outside the selected time range. Neither of those changes behaviour either.

There is no new behaviour to test, so a test should pin down that nothing moved. After setting Fahrenheit and then Celsius, the temperature series' crosshair pattern and the axis TextPattern should match the existing strings. The distance series should keep its own distinct pattern. After toggling the stacked setting, both series should report StackedBar and then Bar views. A build plus a quick look at the chart in both units and both modes is probably enough.